Checking a bill type's flag letters requires spelling out both column options on every call, even though the usual need is just "look up this type by its number and give me its flags". A plain one-argument call should return that, without changing any explicit-option caller.

Today `CheckBillInfo(billType, InputOption, OutputOption)` forwards both options to `BillSettings` and returns its result unchanged. `BillSettings` matches the bill type's number against column `InputOption` and returns column `OutputOption`. Only columns 2 and 3 hold numbers, and column 4 holds the flag letters. The common lookup is therefore number column 2 in, flag column 4 out. I'm making those the defaults, 2 and 4, on `CheckBillInfo`, and giving `BillSettings` a matching `OutputOption = 4`. A default fits better than a second overload here: the method is private, there is one body, and callers that pass explicit options bind exactly as before. The "no row matches" case still gives null, which passes through untouched. While in the file I'm also dropping the `System.Web.UI` using. I still need to confirm nothing in the file depends on it.

A test should show that `CheckBillInfo(bt)` equals `CheckBillInfo(bt, 2, 4)` for a known type. It should also show that passing 3 for the input still works, and that an unknown type yields null.